The camera does not hold a steady offset from the character while it tracks. The anchor offset ends up stacked onto the camera every physics step instead of being a fixed target offset. Separately, a touch-move event for an unknown touch id crashes the touch handling. The camera should settle at the character's position plus the anchor, and stray touch ids should be ignored.

In the smooth-tracking branch I lerp from transform.position toward Target.position by TrackSpeed * Time.fixedDeltaTime, and only afterwards add m_anchor to the result. Because the lerp starts from the camera's current position, which already carries the previous step's anchor, the anchor is added again each fixed step. With a nonzero anchor on an axis that FreezeAxis does not lock, the camera probably overshoots and settles away from target plus anchor. The fix is to make target plus m_anchor the lerp goal, so the camera converges to that point. FreezeAxis and Clamp still run after the lerp, as before. A test should set m_anchor to something like (0, 2, 0), run for a few seconds, and check that the camera's y matches the character's y plus 2.

In the touch-move handler, FindLast by touchId can return null when no earlier TouchInstance has that id, and then _b.time throws. I'll return early in that case and not record the move, since with no start record there is no time to measure the delta from.